Document activity history labels content edits and metadata-only edits with activity types that stand outside the established vocabulary (create, modifyContent, modifyField, locked, and so on), so consumers probably can't interpret them. Lock reporting and the checkout command also test status flags other than the standard Locked flag. Documents that are actually locked may therefore show no lock, or be handled wrongly.

Today the version-history loop in DocumentService labels every non-creation entry ActivityType.Modified. When a version's Hash equals the previous version's hash, it relabels the entry ActivityType.Metadata and lists the differing fields. The enum already has modifyContent and modifyField for exactly these two cases, so Modified and Metadata duplicate concepts under names that nothing else probably understands. The lock lookup has the same problem. It returns a result only when ItemStatuses.CheckedOutOrExclusive (0x2000000) is set, and the command action filters on ItemStatuses.CheckedOut (0x1000000), but neither flag is the Locked flag. A document that carries Locked alone therefore reports no lock.

I could keep the extra members and map them, but that leaves two names for one meaning. I'd rather point every use at modifyContent, modifyField and Locked, then delete Modified, Metadata, CheckedOut and CheckedOutOrExclusive so that any remaining reference fails to compile. That covers the two filters in the command action, and other users still need a look. The other lock conditions stay as they are: a null CheckoutDate or a CheckoutId of 0 or less still yields null. Tests should pin the following. A creation version is create. A changed hash gives modifyContent. An equal hash gives modifyField with the field differences. A Locked document with a date and a positive id yields a lock result.